The update code in the version-checking and download classes uses throwaway local names such as `bvd`, `v`, `Name`, `data01`, `data02`, `old`, `newb` and `iscome`. These names don't say what they hold. That makes it hard to follow which record is the old manifest entry, which is the new one, and which is the file being downloaded. I'd like these locals renamed to names that describe their roles. Runtime behaviour must not change. Clearer names matter because this code decides what gets downloaded and which old files are deleted.

In this file the download flow reads entries out of `changeFileList` as `WelrotroVersionData`. The loop that checks `promptsUser` calls the current entry `bvd`. The download method calls the head of the list `v` and uses it to log the file name, choose between `DownloadResource` and `WelrotroHttp.instance().send`, and parse the version. The CSV callback stores the result of `GetOldFileVersion` in a local called `Name`, and that value is the old versioned file name that gets deleted. None of these names tell a reader what the value is. `Name` is also capitalised like a member, and in a Unity class that can be mistaken for a property.

I'm going to rename `bvd` and `v` to `fileData`, and `Name` to `oldFileName`. I'm not pulling the list-head access out into a helper or changing the casts. The goal is readability without any change in behaviour, so the only edits are identifier renames inside each method's own scope. `fileData` appears in two methods, and that's fine because each is a local. I need to check that no field or parameter in the class is already called `fileData` or `oldFileName`, since that would shadow or clash.

The version-list class gets the same treatment. In `CheckAPKVersion`, `old` and `newb` become `oldApk` and `newApk`. In the comparison loop, `data01` and `data02` become `oldData` and `newData`, and `iscome` becomes `isNew`, which states what the flag means. `GetOldFileVersion` and the lookup below it use `oldData` as well. No tests are needed beyond confirming the project compiles. An existing check of the changed-file detection and the old-file deletion path should still pass unchanged.